Two places in the photo renamer carry needless indirection. The filename builder copies the parent folder name into a reused variable just to pass it to duplicate removal. The metadata save keeps a second name for the memory stream. Both should read plainly, with behaviour unchanged.

In the filename routine, `addText` is assigned `parentFolderName` only so it can be handed to `StringFunctions.removeDuplicates`. That makes it look as if some other prepended text is being checked. Passing `parentFolderName` straight in says what is meant. I still need to check that nothing after this point in the method reads `addText` and expects the folder name there. If something does, dropping the assignment changes behaviour. Probably nothing does, but I'll confirm before removing it.

In the metadata save, `mstream` is declared outside the using block and then assigned from `mstream1` inside it. A comment has to explain that the two are the same object and are disposed together. Declaring `mstream` directly in the using statement removes both the alias and the comment. This assumes no code after the block uses `mstream`. That should hold, because the stream is already disposed there. The PNG round-trip itself stays as it is. A quick check is that renaming and saving metadata give the same output as before.